The test comments in the weapon tests, and in the other test files, are full of tracking labels: "Issue 15", job codes such as J09, J11, J12, J13 and J14, and pointers like "jobs-play.md §2". These refer to planning notes that mean nothing to someone reading the tests, and they will go stale. I want every comment to say only what the test checks, in plain words, with the labels gone. The behaviour each comment describes should read exactly as before. Reading the tests should not need the planning documents.

The class comment on WeaponTests opens with "Issue 15:" and then lists job codes (J09 select a weapon, J11 guns, J12 blades, J13 blunt weapons, J14 bombs) plus a section reference into jobs-play.md. The comment above each test starts with its own code, for example "J11: in the third-person mode…" or "J14: a bomb put down…". The codes only make sense next to an outside planning document. The text after each code already describes the test properly.

The fix touches comments only. In the class comment I drop the issue number and the codes and keep the topics as a plain list: selecting a weapon, guns, blades, blunt weapons and bombs. In the per-test comments I cut the "Jnn:" prefix and capitalise the first word, so "the bar keeps its saved slots" becomes "The bar keeps its saved slots". I keep every factual detail: weapon 2048 and "17", the 0.2 s tick, 70% of the swing. Those details document what the tests check. I could have moved the codes into trait attributes, but nobody needs them, and that would only keep the dependency on the planning notes.

The same cleanup runs across the other test files, so the suite reads the same everywhere. In some files the codes also sit in method names as prefixes, such as S19_, J29_, G2_ and J06_. Stripping those renames the xunit tests, which could break any filters that match on the old names, so that needs a look. Comments like "Also J32/G10 (the result and its Ok button)" become "Also the result and its Ok button". Comments that point at another job, like "Also J27", either lose the reference or have it put into words. In WeaponTests no method names carry codes, so nothing is renamed there.

No behaviour changes, so no new test is needed. The check is that the suite builds and runs with the same set of facts and none of them fail. I also search the test sources for leftover patterns like "Issue ", "J" followed by digits, "S19", "G2" and ".md" so none are missed.